When the remote config includes the notification group "nC" but leaves out its interval "nT", the hours between notifications drops from its default of 6 to 0.1. Players then get notifications far too often. A missing interval should leave the current value alone. Separately, decimal tweakables such as "0.4" must read the same on devices whose locale uses a comma as the decimal separator.

Right now, once the "nC" node exists, ReadValue tries to write "nT" straight into m_fHoursUntilNotification, and then the field is always divided by 60. If "nT" is present, 360 minutes becomes 6 hours, which is correct. If it is missing or can't be read, nothing overwrites the field, but the division still runs, so the existing 6 hours becomes 0.1. Wrapping the division in a presence check would work, but that repeats logic ReadValue already handles. A cleaner approach is to seed a local minutes value with the current hours times 60, let ReadValue overwrite it when it can, and convert back by dividing by 60. A missing key then round-trips to the same hours value, and 360 still gives 6. The reading of mCERT stays as it is.

The float parsing in ReadValue calls float.Parse with the current culture. On a comma-decimal locale, "0.4" may fail or parse wrongly. Passing CultureInfo.InvariantCulture fixes this, and that needs the System.Globalization import. I should still check whether other parse sites in the project have the same issue. A test should load a config whose "nC" contains only "mCERT": 5 and assert that the reminder reads 5 while the notification hours stay at 6f.